Saving a settings file sizes each value from the setting table's value type rather than the parameter's own data type. When the two disagree, the written bytes don't match what the reader expects, so values such as MINIMUM_SETPOINT or the lockout bytes can come back wrong. The lockout parameters now arrive as ordinary definitions. Writing and reading should agree on every setting's width, so that a file round-trips exactly.

Today FillElementValue uses the bit length when it is positive. Otherwise it looks up SystemConfigData.INSTANCE.SetFileParameters by IntellisetId and takes that entry's ValueType, falling back to parameter.DataType only when the id is missing. A float is written as its 4 IEEE bytes and anything else as one byte. The reader in Settings.ReadValues is being changed to prefer the definition's DataType and fall back to info.ValueType. If the writer keeps preferring the table, a parameter whose DataType is float but whose table entry is not would be written as one byte and read as four, or the other way round. That shifts every later offset. So the writer should decide float-ness from parameter.DataType alone. I am not adding a matching fallback here because the writer always has a Parameter in hand, while the reader may only have the table. The reader's table fallback probably covers ids that have no definition. I still need to confirm that every saved parameter carries a sensible DataType.

The bit-length path and the default-for-non-numbers path stay as they are. I'll also reword both doc comments to say "parameter" where they now say table or value type. The round-trip test should write a float like MINIMUM_SETPOINT "19.5" alongside FUNC_PARAM_LOCKOUT1 = "2" as a regular definition. It should then compare the values read back numerically, since "30.0" comes back as "30".